The upgrade screen builds its relic confirmation panel and its orb inspect panel by hand, field by field. The room builders (scenario interactions, shop, and the room manager) have their own separate versions of the same panels. Two copies of each panel can drift apart: a child, a localisation component or a wired field added in one place can be missed in the other. I want every screen that shows a relic or orb confirmation to build it the same way. The one intended difference is the orb panel's confirm action on the upgrade screen, which must stay "new orb confirmed".

Right now the upgrade setup builds the relic panel inline. It calls Confirmation("RelicPanel", "RelicConfirm", ACCEPT_RELIC), adds UpgradeConfirmationRelic, creates RelicName and RelicDescription with an I2 Localize component each, and wires the result into _upgradeConfirmationRelic. The orb panel works the same way. It is a Confirmation with NEW_ORB_CONFIRMED, plus UpgradeConfirmationOrbInspect with level-down and level-up arrow buttons, description, title, damage and crit texts, the OrbLevel2 and OrbLevel3 backgrounds, and an OrbTint UIHsvModifier. It is wired into _upgradeConfirmationOrbInspect. The room builders instead call RoomRelicPanel and RoomOrbPanel. I still need to check what those build and whether they match this inline code.

I want one relic-panel builder and one orb-panel builder that take a parent transform and that every screen uses. The "Room" prefix no longer fits, so I rename them to RelicPanel and OrbPanel. In the same spirit, RoomOption becomes RewardOption, since the scenario's skip button and the relic choices use it outside any room-specific sense. I can't just move the upgrade screen onto the existing room helpers, because its orb confirm must stay NEW_ORB_CONFIRMED. So the orb builder takes an optional upgrade type. The upgrade screen passes NEW_ORB_CONFIRMED, and the shop and room manager call it with the parent alone and get the default. RoomKeywords sits in the same file. It probably has no callers left or belongs in the shared helpers, but I need to check before deleting it.

The shared builders have to keep every child name and component the inline code makes: the Localize components, both arrows, the two level backgrounds and OrbTint. Anything that finds these by name or reads the wired fields would otherwise break. A test should build the upgrade screen and check that both private fields are wired, that the relic texts carry Localize, and that the orb panel's confirm type is NEW_ORB_CONFIRMED. It should also check that the shop and the room manager's panels get the default type and the same child structure.